Two spots in the FEA plugin's hull code use throwaway names that hide what the values mean. The helper that turns a trim-surface entry into a beam-limit argument takes a parameter called `str`. The stiffener web-plane cutting code keeps a counter called `num`. Anyone reading either has to trace the logic to learn what the value holds. Please give both clear, descriptive names so the intent reads at a glance. Behaviour must stay exactly the same: the same strings are produced, and the same condition decides when a stiffener's web plane gets rebuilt.

`GetHullSideBeamLimitString` takes a single string. If the string holds `FeaConstants.YPlane3dPrefix`, it strips that prefix and appends "m, true". If it holds the Z prefix, it does the same but appends "m, false". Any other string is treated as a surface name: it is quoted and followed by ", true". The doc comment already calls the input an entry, either a plane coordinate or a surface name, yet the parameter is named `str`. I'll call it `trimSurfaceEntry`, because that matches how the caller probably feeds it items from a trim-surface list. Whether that holds still needs a look at the call sites. Since it's a private parameter, no callers change.

In the stiffener cutting method, `num` counts how many of the coefficients A, B and C of `feaPlane.NhPlane` have an absolute value below `Tolerance.Snap`. The guard then says: if the parent plate is not on the hullform and fewer than two coefficients are near zero, build a dummy curve and rebuild the plane. The comment above the counter explains this, but the name doesn't. `nearZeroCoefficients` makes the condition `nearZeroCoefficients < 2` read on its own.

I considered going further. The counter could become a small helper that returns the count, or the three ifs could collapse into one expression. Either would change structure in a method that builds JS code text and is hard to test, so I'm keeping this to a pure rename. The local is method-scoped, so nothing else references it. The comparison stays strictly less than two, and the tolerance checks stay strict less-than comparisons.

There are no edge cases in behaviour, since only identifiers change. If tests exist, they should pin that the function returns "<value>m, true" for Y-prefixed entries and "<value>m, false" for Z-prefixed ones. They should also check that an entry holding both prefixes takes the Y branch, that plain names come back as "'name', true", and that the web plane is only rebuilt for a non-hullform plate with zero or one near-zero coefficients.